The tutorial box and its pointer arrow are built on mesh animators, but the animator cannot serve them. An animator that is not the look of a level entity never advances its sequence, so these objects stay frozen. Nothing reports the current frame, a mesh's drawn size or its horizontal extent. Looking up a named part fails unless that part is itself an animator. The window width measures something other than the text, while the window height does measure the text. The tutorial box needs all of this to animate and to place itself and its arrow correctly around its target.

Today the animator only moves forward when something calls `advance`, and for level entities the entity system does that. A tutorial window or arrow created on its own with `createObject` has no such driver, so its sequence never plays. I want an opt-in: a flag that a standalone object sets once, after which the animator's own `Update` advances it by `Time.deltaTime`. I don't want `Update` to advance every animator unconditionally. That would double-advance the ones the entity system already drives, and it would change every existing look in levels.

The frame-rate lookup appears inline inside `advance`. That is the TryGetValue on `mySequenceFPS` with a fallback to `DefaultFPS`. Frame get/set and the sequence-length calculation all need the same value, so I'll pull it into one private helper. `getFrame` truncates `mySequenceTime * fps`, and `setFrame` inverts it. With no sequence playing, both fall back to `DefaultFPS`, so setting a frame still leaves a consistent time that the next sequence starts from. `setCurrentSequenceFPS` takes a float but stores an int, because the table holds int values. It does nothing when no sequence plays, since there is no key to store under.

For placement the box needs sizes. The animator has no notion of mesh dimensions, so I'll read width and height from the mesh's data under `Meshes/<mesh>`. If there is no mesh or no data, I'll fall back to a unit square rather than zero, so layout maths never collapses. The horizontal bounds are half the scaled width on each side of the pivot. They take the absolute value so that a mirrored, negative-scale mesh still gives min below max. The data is read from file on each call. That is probably acceptable for the few tutorial objects, but it's worth keeping in mind if this spreads to hot paths. `calculateMaxAABB` centres a box of the window's width and height on the transform.

`getPart` currently casts the part's `mySequencePart` to `MeshAnimator`. That breaks for parts that are other kinds of objects. Its only caller shown, `getShadow`, immediately converts back to a `BaseObject` anyway. Returning the `BaseObject` component directly removes the cast and simplifies `getShadow` to a plain lookup. Any other callers of `getPart` that expect an animator still need a look, because their type changes. `getWindowWidth` calls `text.getWidth()`, while height uses `getTextHeight()`. Switching width to `getTextWidth()` makes both measure the text, which is what the arrow-placement maths in the tutorial box assumes when it finds the box centre.

Tutorial code wants to treat these objects like entities: tween them, and clear tutorial state when they are destroyed. So the animator forwards `getEntity` to its `MeshAnimatorObject`, which lazily builds an entity holding the mesh and a tween container. It also forwards `addDestroyHandler` to the `BaseObject`. Both assume those components sit on the same GameObject, which holds for objects made through `MeshAnimatorObject`.

Tests should pin down several things. An animator doesn't advance in `Update` until it is registered, and does afterwards. `setFrame` followed by `getFrame` round-trips, both with and without a custom FPS. Bounds stay symmetric and ordered under negative scale. A missing mesh gives unit size. `getShadow` returns the shadow object. The window width equals the text width. The tutorial box test should also check that the box and arrow end up positioned relative to the target's look.